Tests leak state between each other. The mod's shells created during one test stay in the scene after it ends, so a later test entering build mode can pick them up. Each test should leave no shells behind, in both the move-posters tests and the view tests.

Right now Dispose in MovePostersTests destroys every GameObject tracked in the static Scene list and then clears the list. The shells the mod creates are not in that list, so they outlive the test. A later test that goes into build mode can then find a stale shell and behave differently depending on test order. MovePostersViewTests has the same gap in its Dispose, which also only tears down its own Scene list before advancing a frame.

Rather than trying to register every shell in Scene, I'll look each one up directly through the existing Shell helper for indices 1 through 4 and DestroyImmediate any that exist. The pattern match plus Unity's truthiness check skips both null and already-destroyed objects. I'll expose this as an internal static method so the view tests can call it from their Dispose before Game.Frames(1). I'm assuming four is the full number of shells Shell can return, and I should confirm that. A good regression test builds shells in one test and then checks that a following build-mode test finds none left over.